The client config table can only be filled by the server. When the game runs against the DummyServer, nothing asks a server for config, so the table never gets created. Every lookup then logs "not yet created" and returns null. The offline path needs to get the same config values from a file that ships with the client.

Right now `_Data` in this class is only assigned elsewhere, probably from the server's answer. The lookups check whether the table exists. If it doesn't, they log "Client config not yet created !" and return false or null. The DummyServer path never assigns it, so lookups fail. I'll add a `Set` that takes a JObject, builds a fresh dictionary and stores each entry's value as a string, which matches the dictionary's type. Then the server path and the local path can share one fill routine instead of each filling the table its own way. A null config produces an empty table rather than leaving it null. That way a missing local file makes lookups report missing keys, not "not yet created". `SetLocal` loads the TextAsset through `Resources.Load` from a fixed path, the same loading approach the blueprint loaders use.

Edge cases: nested JSON values get flattened by `ToString()`, and a malformed file makes `JObject.Parse` throw. The DummyServer startup still needs to call `SetLocal`, and the config file has to exist under Resources. Tests should check three things: `Set(null)` gives an empty table, not a null one; string values come back unchanged; and a second `Set` replaces earlier keys rather than merging with them.